The view-model code carries a lot of explicit casts that change nothing: `this` is cast to `BaseViewModel` before calling `AddIsBusy`/`RemoveIsBusy`, and collection properties such as `PrepaymentList` are cast to their `SpecialisedObservableCollection<…>` base before calling `Refresh` or `Cleanup`. The casts make simple busy-tracking and cleanup code hard to read, hide what the code actually does, and invite copy-paste of the same noise elsewhere. I want these calls written plainly across the prepayments tab and the other affected view models, with behaviour exactly as it is today.

Right now `GeneratedPrepaymentsTabViewModel` wraps almost every busy-state call in `((BaseViewModel)this).AddIsBusy()` and `((BaseViewModel)this).RemoveIsBusy()`. It calls its list as `((SpecialisedObservableCollection<EntityPrepaymentDocumentWrapperViewModel>)PrepaymentList).Refresh()` after building a new collection, both in the selection path and in the `Refresh(parameter)` override, and does the same with `Cleanup()` before nulling the field. The casts only go upward to a base type the object already is, so they probably add nothing. They make the try/finally busy pairing in `VoucherNumberList`, `ExecuteRollback` and the voucher-check flow harder to scan.

Why the casts are there is unclear, but the aim is simply to call the members directly: `this.AddIsBusy()`, `this.RemoveIsBusy()`, `PrepaymentList.Refresh()`, `PrepaymentList.Cleanup()`. I'm keeping the explicit `this.` on the busy calls rather than dropping it. It reads closer to the old form, and it keeps working if `AddIsBusy` turns out to be an extension method rather than an instance member, which still needs a look. I'm not introducing a helper or wrapper for busy tracking. That would be a behavioural refactor, and this task is meant to be purely cosmetic.

The one real risk is member hiding. An upcast changes the result only when a derived type declares a member with `new` under the same name. Then the cast call reaches the base version, and the direct call would bind to the derived one. So before removing each cast I need to confirm three things. First, that the type of `PrepaymentList` doesn't hide `Refresh()` or `Cleanup()`. Second, that neither this tab nor `TabItemViewModel` hides `AddIsBusy`/`RemoveIsBusy`. Third, that `Refresh()` with no arguments on the collection isn't shadowed by some overload that would now win resolution. The view model's own `Refresh(parameter)` override sits on a different object, so `PrepaymentList.Refresh()` shouldn't clash with it. If those members are virtual or only declared once, the call target is identical.

The same pattern exists in the ledger data-entry view model and the prepayments dialog, where the busy calls and `DataEntry.Reset()` are cast the same way. It also shows up in several `Cleanup` overrides in CrewHOB, hotel defects, the dashboards, job safety analysis and work-and-rest, each casting a child view model or collection before calling `Cleanup()`. The gross-payroll collection does `(this as SpecialisedObservableCollection<…>).Refresh()`, and the passenger illness tab has casts on `NavigationContext.DesignContext()`, on `selectedCrew`, on `CrewLookup`, and on null literals. I'll apply the same hiding check to each of these before simplifying. The null-literal casts are only safe to drop where the target type is already fixed by assignment, which it is there.

Ordering and pairing of busy calls must stay exactly as they are. In the voucher-check path, `AddIsBusy` is called after `VoucherNumberList` returns, and each branch is meant to end with its own `RemoveIsBusy`: the finally block in one branch, the explicit call before the "No Prepaymnet voucher found." alert in the other. I'm not touching that structure, the misspelled message, or the comments about cancellation and request capture.

For verification, the build must compile cleanly with no new warnings. A test should pin down that the busy counter returns to its starting value after `VoucherNumberList`, after `ExecuteRollback`, and after the no-voucher branch. It should also check that assigning a selection or calling `Refresh(parameter)` still triggers a refresh of the new `PrepaymentList`, and that cleanup leaves `PrepaymentList` null after cleaning it. Those checks, together with confirming that no hidden members are involved, tell me the cleanup changed only how the calls are written.